The KML export puts every point in the wrong place. Latitude and longitude come out swapped, so a track recorded in one spot appears somewhere else entirely in Google Earth or any other KML viewer. The route line is swapped the same way, because it is built from the same coordinate strings. There is a second problem: if the export fails partway through, the error is logged but the output file stays open, and the file can stay locked until the process exits. Exported files need correct coordinates in KML's longitude-first order, and a failed export must always let go of its file.

ExportKml reads two coordinate cells from each grid row. It treats the value in localizedText45 as longitude and the value in latitudeColumn as latitude. Then it builds the LineString coordinate string as latitude, longitude, altitude, and every one of those strings is also added to routeCoordinates. KML expects longitude first. My understanding is that PopulateDataGrid puts latitude under localizedText45 and longitude under latitudeColumn, so the two column variables are named the wrong way round. That is worth confirming in PopulateDataGrid before I rely on it.

The concatenation order on its own is wrong too. So correct output needs both fixes: read each value from the column that really holds it, and write longitude first. Renaming the column variables would be tidier. But they are probably used elsewhere in this method or set up earlier, and I would rather keep this change small. Instead I'll add a comment that records what PopulateDataGrid actually puts in each column. The parsing stays the same: current culture when reading, invariant culture when writing, so "35,68" is still written as "35.68". The Point element takes its coordinates from the same variables, so it is probably corrected along with the route, but I should check how it assembles them.

On the file handle: xmlWriter is declared inside the try, and the catch only logs under ListMessage_CREATE_KML and does not rethrow. An exception therefore leaves the writer open. That can easily happen, because the comment says a bad precision value from the registry throws right after the writer is created, and a bad cell value makes Convert.ToDouble throw. I'll declare the writer before the try, set it to null, and close it in a finally block if it was created. A using block is the other option the code suggests, but it would mean reindenting the whole long body. The finally keeps the existing structure and the catch still logs the same way. The normal path probably closes the writer already, so I need to check that a second Close is harmless on XmlTextWriter. If the constructor itself throws, the variable stays null and the guard in the finally handles it.

For tests, I'd export a row whose latitude and longitude are clearly different and check that the Point and LineString coordinates, and the route text, read longitude, latitude, altitude in invariant format. I'd also make the export fail with an invalid precision in the registry, then confirm the exception is logged and the target file can be reopened or deleted afterwards.